Three places that raise the USB read-version event cast eContext.ReadVersion_USB to DataSourceChange.Data.Context explicitly, even though the value probably already has that type or converts implicitly. The cast adds noise and likely triggers redundant-cast warnings. It should be cleaned up while keeping the event, its context and its arguments exactly as they are.

Two disconnect paths and the identify path each build a DataSourceChange.Data.Context from eContext.ReadVersion_USB with an explicit cast. The disconnect paths pass it to BaseManager.RaiseEventAsyncS and the identify path passes it to RaiseEventAsync, each with an args array holding Ident864USB. I am dropping the cast and assigning the member directly. That only compiles if ReadVersion_USB is already typed as Context or has an implicit conversion to it. I still need to confirm this in eContext's definition. If it is a plain enum member, the explicit cast is still required and this cleanup does not apply.

The behaviour must not change. The same context value reaches the same raise calls, and the args arrays stay as they are. In the disconnect paths that includes the existing ordering, where Ident864USB is cleared before the args are built, so listeners receive null. I am not touching that here. Nothing else needs editing. A check should confirm that subscribers still receive ReadVersion_USB as the context on both disconnect and identify, with the same argument as before.